In the free game the starfish is locked as the premium creature, but the tetra should be the locked one and the starfish free. The tubeworms, the pebbles and the blue background stay premium. The test setup should match which items the free game locks.

Right now the game-manager setup marks the last prototype of each library except the food library as premium. For creatures that is the starfish at index 2, while the tetra sits at index 1. The rule only fit because every premium item happened to be last. Moving the premium flag to the tetra breaks it. I could reorder the creature library so the tetra comes last, but the tests address prototypes by position, for example creaturePrototypes.prototypes[2] for the starfish and decorationPrototypes.prototypes[3] for the tubeworms. Reordering would silently shift those. Instead I will name the premium prototype in each library by index: creature 1, decoration 3, gravel 1, background 1. I will also update the comment so it lists the tetra.

The tests have to follow. The add/remove/clear test should pick the starfish, since the tetra can no longer be chosen freely. The random-fish comment should say the tetra is excluded. The crawl test can add the starfish normally. The schooling test must insert its four tetras through AsPremium. A test should confirm that random fish never include the tetra.